When a metadata CSV export fails after conversion, the failure is swallowed and the user gets no word that the CSV was not written. Also, once a run ends, the format choices come back enabled even when "metadata only" is ticked. Both should match what the user actually chose.

After conversion, the code builds a path named wpd_metadata_ with a timestamp, in outputDir or the root folder. It then awaits WpdMetadataExtractor.ExtractToCsvAsync inside a bare catch that does nothing. A locked file or an unwritable folder therefore leaves the user thinking the CSV exists. I'll catch the exception and show a StyledMessageBox warning with ex.Message, owned by this window. I'm not rethrowing, because the conversion itself has already finished and a failed export shouldn't look like a failed run.

In the cleanup block, FormatPanel.IsEnabled is set to true unconditionally. That probably undoes the disabling tied to MetadataOnlyCheckBox. I'll set it from the checkbox state instead, so an unchecked or indeterminate box still enables it. DestinationPanel stays enabled as before. A test should check that the panel stays disabled after a run with metadata only ticked, and that a forced CSV write failure produces the warning.